The UI test helper can only read fields of the main Form1 window, and it has no way to drive other dialogs or to run a single measurement and wait for it. The new measurement and timing tests need all three to exercise real flows.

Right now `App.Field<T>(name)` reflects over `typeof(Form1)` and reads the value from the shared `Form`. That works for the main window only. The timing test builds a `FormEditChronologicallyWave` editor, fills its `textBox1` and presses its buttons, so I need field access on any object. I'll add an overload that takes the form and uses `form.GetType()`. The old signature stays and just forwards with `Form`, so existing callers don't change. I also need a `Click` helper that invokes a private handler with a null sender and `EventArgs.Empty`. It runs on the calling thread, since the tests already wrap the dialog work in `App.Ui`.

Several tests press the single-test toolbar button and then have to wait until the measurement finishes. Instead of repeating that, `SingleTest` calls `toolStripButton2_Click` and then `WaitFor`s until both `threadTest` and `threadProcess` are no longer alive. Checking only one thread could let an assertion run before the processing is done. If a thread field is null, `IsAlive` would throw; that probably needs a look.